Voice chat can get stuck and leak memory. If compressing a recorded clip throws, the upload status never goes back to idle, so no later voice message can be sent. Download requests are never released, and clearing the voice cache leaves the downloaded audio clips in memory.

Right now the upload coroutine sets m_UploadStatus to Compressing and calls Compress(bytes) with nothing around it. An exception there ends the coroutine with the status still at Compressing, so the manager probably refuses every later upload. I'll catch the failure around Compress alone. It gets logged through LogUtil's WriteGame, the status goes back to Idle, and the coroutine stops with yield break instead of going on to UploadFile with a bad zip path. I'd rather not wrap the whole coroutine, because the Uploading step has its own flow.

The download loop never disposes its WWW after reading the clip, so I'll dispose it once the clip is stored in m_Voices. I still need to check that disposing the WWW doesn't invalidate the AudioClip taken from it. Clear() empties the dictionary and resets the play state without destroying any clip, and Unity clips are native objects that outlive the reference. So each VoiceData.Clip gets destroyed before the clear. A test should make Compress throw and check that the status returns to Idle and a second upload can start.